When a mailbox file is scanned, the folder tree and progress show up, but the items the reader finds (mails, calendar entries, contacts, distribution lists, notes, tasks, journal entries) never reach the folders' item tables. The folder views stay empty, and an export that is running does not receive those items. Found items should fill their folder's tables during the scan, or be exported while an export runs.

Right now the read routine creates the reader through the reader manager and subscribes only eGetFolder, eGetPercentage and eFolderItemsCompleted to the p_IReaderObj_ handlers. The manager also raises eGetMail, eGetCalendar, eGetContact, eGetDistList, eGetNote, eGetTask and eGetJournal, but no one listens to them. Every item the scan finds is therefore dropped. A separate handler, p_IReaderObj_eGetItem, is being added in another file. It resolves the reader and folder id from the item and, while ExportFlag is set, exports the item. Otherwise it works out the item type from its class and adds a row to m_FoldId_Dt_Dict and m_ReaderId_Dict under lockDtaTable. That handler is written against the base GenericMessageItem, so I can point all seven events at it. This is simpler than writing one handler per type. eGetMail takes a MailFound delegate and the others take ItemFound, so each subscription needs its event's delegate type. The handler's single object parameter probably fits both, but I should confirm that.

Distribution lists go into the Contact table, the same as contacts. Unknown item types are ignored. The subscriptions must come before CreateReader, like the existing ones, so no early item is missed. A test should scan a file holding each item type and check that each lands in the right per-folder table. It should also check that an export run sends the items to ExportItem and does not add table rows.